Bonus pickups are handled twice, once in the combat bot and once in the local player, and the two copies must be kept in step by hand. The same goes for the hit points, maximum hit points and grenade count that both keep. Pickups should have one shared behaviour for every player type. Bots should still apply a pickup only on the device that owns them.

Right now CombatBot.TakeBonus returns early unless IsOwner. After that it runs its own switch. A medkit sets HitPoints to MaxHitPoints, a grenade or cluster grenade increments Grenades, and berserk and regeneration add body effects for BonusEffectDuration. A collect item bumps Score when the room is a CollectRoom. LocalPlayer has a near-identical switch plus its own HitPoints, MaxHitPoints, Grenades and a duplicate BonusEffectDuration. The base TakeBonus is an empty virtual. Any change to pickup rules has to be made in two places, and the copies can drift apart.

I'm moving the switch, the constant and the three members into the base player class. CombatBot then keeps only its ownership gate and calls base.TakeBonus when IsOwner. LocalPlayer calls the base method and adds just its grenade-button side effect. LocalPlayer's MaxHitPoints is read from the MaxHealth custom property, so the base property has to be virtual and LocalPlayer overrides it. CombatBot has been setting HitPoints publicly, so with a protected setter its call sites probably need a look. Tests should check that a bot owned elsewhere ignores a pickup. They should also check that an owned bot heals to full, gains a grenade and scores a collect item only in a collect room.